After the server has been unreachable, the plugin should not tell the user "Плагин перешел в онлайн режим" just because it tried to unload the offline act queue. If the only queued act is refused, the plugin should stay silent. The notice matters because users rely on it to know acts are really getting through.

The existing test queues two acts. One is `sent`, which the server accepts. The other is `refused`, which stays in `NotSendedActsColl`. The test puts the plugin offline through `WithServerDown(() => ApiClient.Instance.Ping())`, clears `PluginContext.Operations.Messages`, calls `SendActsTimer.TryUnloadQueueDocs()` once, and checks that only `refused.CacheGuid` remains. It never checks the case where an unload pass achieves nothing. A regression where the timer announces online mode after a pass that only hit refused acts would go unnoticed.

I'll extend this test rather than write a new one, because the offline state set up by the ping carries over. First I queue only `refused` and run an unload. I assert that no message starting with "Плагин перешел в онлайн режим" appears. Then I add `sent` and unload again. The final assertion, that only `refused` stays queued, remains as it is. Whether the production code already behaves this way, or needs adjusting in the timer, still needs a look. If it doesn't, I probably have to change it there so a pass with nothing delivered leaves the plugin offline.